The first call into the test helper that runs code on a window thread hangs, so any UI test, such as the new start and log-in tests that open the main form through a shared program fixture, never gets going. Getting the helper's message-loop thread up must not block, so that those tests can run at all.

Right now `Ui` builds its marshalling control in a static constructor. That constructor starts a background thread, which creates a `Control`, forces its `Handle`, sets the event and runs `Application.Run`. Meanwhile the constructor waits on `l_Ready`. The trouble is that the thread stores the control straight into the static field `s_Marshal`. Touching a static of `Ui` while another thread is still inside `Ui`'s type initializer probably blocks until that initializer finishes, and the initializer is waiting for the thread. That is a deadlock on first use.

I'll turn `s_Marshal` into a `Lazy<Control>` whose factory does the same thread setup. Inside the thread, the control goes into a captured local, and the factory returns it once `l_Ready` is signalled, so the thread never touches `Ui`'s statics. The default `Lazy` mode should also mean that concurrent first calls from parallel tests share one window thread. `Run` then calls `s_Marshal.Value.Invoke`; any other use of `s_Marshal` in the class still needs a look. A test should check that the first `Ui.Run` returns its value and that a later call reuses the same thread.